The A010 reference cells still reach the application context through the old `TormetoAppContext` singleton. The app has moved to `PcaAppContext`, so the tax-class reference cell should load and save its per-company recent-item history through that context. This keeps every A010 reference cell consistent and lets it build against the renamed context.

In the tax-class reference cell, `LoadProfile` and `SaveProfile` each open the "A010" profile with `ProfileUnit.PerCompany` through `TormetoAppContext.Instance.OpenProfile`. `LoadProfile` reads `KeyRecentId` from it, and `SaveProfile` pushes the entity id onto `_RecentIds` and XML-serializes the stack. The context has been renamed to `PcaAppContext`, and the sibling cells (the remark, hojo, auto and kmk cells) are moving to it too, so this file has to follow. I only swap the singleton. The profile name, the unit and the read/write logic stay exactly as they are, so the existing per-company recent-ids string keeps loading.

I'm not adding any shim or alias for the old name, because every call site in the project should move to the same context. Anything still pointing at `TormetoAppContext` probably needs a look. The sibling cells also pick up other edits, such as passing `SystemUserId` into `Select`, but none of that applies here. A test should check that a saved recent id round-trips through `SaveProfile` and `LoadProfile` under the "A010" per-company profile.